Section names for the configuration file and the admin role name are typed as string literals throughout the handlers and in the claim lookups. Each should be defined once so copies cannot drift apart. Stored settings and issued tokens must keep working as they do now.

Today `AdminHandler` hardcodes "Admin" in three places: once as the role claim passed to `_usuarioService.LoginAsync`, and twice as the section name given to `_configurationWriter.WriteAsync`, in `AlterarSenhaAdminCommand` and in the password-recovery path. `ConfiguracaoHandler` repeats "Admin" and the other section names, and `IUsuarioService` matches claim types such as "EmpresaId" by literal. A typo in any one copy would only show up at runtime, as settings written to the wrong section or a role that authorization never matches. I'll put the section name on the options type as `AdminOptions.Admin` and the role on `Enumerators.DalririoRoles.Admin`, and reference those everywhere. I'm not using `nameof(AdminOptions)` because it yields "AdminOptions", which is not the existing section name.

Both constants must equal "Admin" exactly, or existing config files and tokens already issued stop matching. Any `[Authorize(Roles = ...)]` attributes and the options binding at startup probably still use literals, so they need a look. Tests should check that the login token carries a role claim with value "Admin" and that both writes target the "Admin" section.